A pecuária location's business unit is not covered today. When a LocalDePecuariaBO is saved with an IdUnidadeDeNegocio, that unit should come back when the location is read through LocalDePecuariaRepository.Consulta. Locations have to stay tied to the right unit, and nothing yet checks that the link survives a save.

The existing repository test saves a LocalDePecuariaBO with Nome, Ativo, Capacidade and IdEmpresa. It then checks that ListaLocais returns the capacity and that Consulta returns IdEmpresa. IdUnidadeDeNegocio is never set or read back. Whatever the repository does with the business unit on save, nothing catches it if the unit is dropped. I want the test to set IdUnidadeDeNegocio = 3 and then assert that Consulta(local.Id) returns 3.

The test database probably enforces foreign keys, so a location pointing at unit 3 needs that parent row. I'll seed it with w.Pais("Empresa", 1, "UnidadeDeNegocio", 3), the same pattern other tests use for parent rows. I'm keeping the existing assertions so Capacidade and IdEmpresa stay covered. If Consulta does not map the column yet, the repository mapping and the entity still need a look as part of this.